Guidance lessons currently have no shared rule about which hero they belong to or when they may appear. Lessons should find the selected hero, finding none on the start screen. Clicking, skill equipping and story-battle lessons should show at once. Every other lesson should wait until the hero's missions are finished, so it does not interrupt the mission flow.

GuidanceRules is a static class that maps a ChallengeType to a GuidanceTopic in FromChallenge. It has no way to reach the current hero and no gate based on mission progress. On the start screen no hero is selected yet, so asking for one through HeroSaveQuery probably makes no sense there. I'll add a Hero property that returns null when GameCore.GameState.Value is GameStates.StartScreen and otherwise sends the query. I prefer putting this in one static helper over having each guidance view run its own query.

For gating, MissionAllows always lets BattleClick, SkillEquip and StoryBattle through. Any other topic is allowed only when the mission is null or at least MissionEnum.MaxMission. A null mission counts as "no missions pending", which seems the right reading. Callers in the guidance views still need checking and wiring. Tests should cover these cases:
- the three early topics pass with any mission value
- other topics are blocked below MaxMission
- other topics pass at MaxMission and when the mission is null
- Hero is null on the start screen